Across the UI and battle code there are many casts that do nothing, such as `(int)` on values that are probably already ints, `(int)0` on literals, and casts on generic `GetComponent<T>` results. They clutter the code and hide the real types. The friend page's friend-count and capacity lookups should read plainly, with the same behaviour as before.

In FriendPage, `RefreshFriendCount` and the "can add more friends" property both index `StaticDatar.G.m_level_dic` with `(int)GameInfo.UserInfo.Level` to get `friendMax`. The count shown is the minimum of `FriendList.Count` and `friendMax`, and the property checks that `FriendList.Count` is strictly below `friendMax`. The `(int)` cast is probably redundant, since `Level` is most likely already an int. The same kind of noise shows up in other files: `(int)` on `RightPlayerId`, `(int)0` keys in dictionary initializers, `(ItemView)` around `GetComponent<ItemView>()`, and an `as List<JDhonor>` cast on `m_honor_list`. So this is a tidy-up across several files, not a fix in one place.

I'm dropping the casts instead of adding a typed helper or local variable for the level lookup. The goal is less code, and three short call sites don't justify a new abstraction. The risk is at compile time. If `Level` turned out to be a long, uint or enum, removing the cast would stop the build or change which overload is picked, so I still need to check the declared type of `UserInfo.Level` and the key type of `m_level_dic`. Runtime behaviour should stay the same. Checking that the friend counter text and the add-limit comparison match their old values at a given level is enough.